Some of the window-building code borrows named constants only because their numbers happen to match. An alpha is written as a fade duration, a pill height as a column gap, a button height as a development width, and a gradient texture width as a photo size. The layout code for the detail card also uses the vague names `on` and `shown` for two bounds rectangles. A future tweak to any of those constants would silently change unrelated visuals. I want the code to say what each value really is, with the window looking exactly as it does today.

Several values in this file reach for whatever constant has the right number. The chip's background and border use `FadeSeconds` as an alpha in the "on" state. `RatingPill` takes its height from `ColumnGap`, and `Primary` sets the button height to `DevelopmentWidth`. The confirm gradient texture is created `ProgressPhoto` pixels wide and filled by a loop bounded by the same constant, while the lerp divides by a literal 63f. Nothing ties these meanings together. If someone retunes the fade timing, the column gap, the development width or the photo size, the chip tint, pill and button heights or gradient width shift without warning. The gradient case is the worst, because the 63f divisor only gives a clean end-to-end lerp when the width is 64.

The fix is to write the real value where it is used. That is 0.12f for the chip alpha, 16 for the pill height, 30 for the button height and 64 for the texture width and its loop bound. I am putting these back as literals rather than inventing a constant per spot, because each belongs to one spot and has no shared meaning. With 64 written next to 63f, the pairing becomes visible, and the existing comment about clamping already explains the texture. The opposite case is `Figure`, where the number text uses a bare 15. That one is a font size that belongs with the other text-size constants, so it goes through a named size, `FigureText`, instead of a magic number.

The detail-card placement names the anchor's and backdrop's world bounds `on` and `shown`. The word `on` is also used elsewhere in this file as a boolean for the chip state, which makes the two easy to confuse. I am renaming them `anchorBounds` and `backdropBounds`. The comment's worked example (500 − 100 − 340 = 60, while −140 is clamped to 8) then reads directly against the code. The 340 card width and the +6 offset stay as they are.

Behaviour has to stay the same, so each literal must equal what the constant it replaces holds today. I still need to check `FadeSeconds` (probably 0.12f), `ColumnGap` (probably 16), `DevelopmentWidth` (probably 30) and `ProgressPhoto` (probably 64). I also need `FigureText` to come out at 15. If any differ, the old rendering was already off and I should note that rather than quietly change it. The same clean-up is happening in sibling files. There, `BlinkStep` opacity becomes 0.35f, the header height uses a `TableHeader` constant, side lists use a max-count constant, and ambiguous locals get renamed. I will keep the choices consistent with that.

This is not really unit-testable beyond confirming the values stay the same. I would check that the gradient texture is 64×1 and that its last pixel equals the end colour. I would also confirm that the pill and primary button measure 16 and 30 high and that the chip alphas are unchanged. A quick visual comparison of the window before and after should show no difference.